The arc command misbehaves in several ways. After the user picks the centre, the flow checks the wrong point, so it can stop early or carry on based on a point picked earlier. With the length option, the typed value is treated as arc length, while CAD users expect a chord length. A three-point arc through collinear points still produces an arc built from stale values. Three-point arcs whose direction angles cross the zero/2π boundary sometimes bulge the wrong way and miss the middle point. The arc should honour the picked centre, use chord length, refuse collinear input and always pass through the middle point.

In the step that handles the centre pick, the code appends to the command history and calls CheckOsnap(centerPnt). It then returns early if endPnt is null, which tests a point set earlier rather than the centre just chosen. The guard should test centerPnt. The angle-option early return and the Draw(3) call stay as they are.

For AngleOrLength "L", endAngle is currently startAngle + posDist/radius, which treats the input as arc length. I want chord semantics, so the included angle becomes 2*asin(posDist/(2*radius)). With radius 10, a chord of 10 then gives π/3. The Draw(1) and Cancel calls after it stay. There is an edge case: a chord longer than the diameter has no arc, and asin of a value above 1 gives NaN. That input still needs a look, and a test should at least document what happens.

In the three-point path, when GetCenterPointOfCircumscribedCircle fails on collinear points, the fields keep their earlier values and execution falls through. Probably the arc then gets added with those leftovers. Returning in the else branch means no arc is created. To decide the direction, the code compares start_endAngle with start_secondAngle and checks whether it lies in the half-turn above it. Both come from Geo2D.GetAngle, so a pair that straddles the wrap point can look more than π apart even though they are close. I normalise by adding 2π to start_endAngle when it is less than start_secondAngle minus π. I prefer that to rewriting the comparison with a modulo helper because the fix stays local and the existing branch logic is untouched. I still need to confirm GetAngle's output range to be sure one shift is enough. The same comparison appears in a second three-point block further down, and I apply the same normalisation there so the two paths agree.

Tests should cover several cases. The centre-pick step should proceed when endPnt is null but centerPnt is set. The length option with radius 10 and chord 10 should add π/3. Collinear three points should add no arc. Three-point arcs whose middle point sits on either side of the angular wrap should end up passing through that middle point in both code paths.